The Google calendar importer is out of step with the other migration modules after the shared enums for object type, migration state and message type were consolidated. It still checks for the old user object type, reports progress with the old "started" state, and resolves the user's address without saying which migration side it is on. It also files appointment outcomes, such as quota-exceeded and batch results, as generic errors rather than as appointments. It should build against the unified definitions and report calendar items under the appointment category, as the exporters now do.

Right now the importer's constructor compares `config.ObjectType` with `UserType.Account` to decide whether the admin name is the user's own address, taken from `GoogleAddressUtil.GetEmail(config, appConfig)`. The calendar creation and ownership paths call `userStatistics.UpdateStatus(..., MigrationState.Started)`. The appointment quota-exceeded branch and the final batch call to `ItemResultsHelper.ProcessResults` both pass `MessageType.Error`. The Google exporter, the Notes worker and the Exchange worker now use `UserType.User`, `MigrationState.InProgress` and `MessageType.Appointment`. The Google exporter also calls `GetEmail` with an explicit `Direction`, so this file has to follow or it no longer fits the shared types.

The user check becomes `UserType.User`, and `GetEmail` gets `Core.Enums.Direction.Import`, since this is the import side and the exporter passes `Direction.Export`. The else branch for non-user objects such as resource rooms stays as it is. Every `Started` status becomes `InProgress`, matching the other workers. For the message type I use `Appointment` rather than keeping an error category, because the exporter tags calendar events as `Appointment` too. The failure detail already travels in each `BatchResult`, which carries the quota status resource and the formatted message. I should still check how `ProcessResults` treats the message type when it counts failures. If it relied on `Error` to mark a quota hit as a failure, then the code and status need to carry that instead.

A test should cover both object types. A user-type config should resolve its admin name through `GetEmail` with the import direction, and a non-user config should take the other branch. It should also check that calendar creation reports `InProgress`, and that quota-exceeded and batch results are recorded as appointments while quota hits are still counted as failures.